The hand-written protobuf serializers for the mail-transfer content and its key/value pair messages, and the guide config serializers, refer to a wire-type enum member that the protobuf-net library this project builds against probably does not have. The project therefore fails to compile and none of these messages can be serialized or read. I want every varint field header and packed-varint read to use the library's own name for the varint wire type, so the project builds again. The bytes on the wire must stay exactly as they are, so the server still understands the client.

Every integer and boolean field in these serializers is written the same way: a call to `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers id, transferType, status and sendtime in the mail transfer content, and key, valueInt, valueLong and each element of valueIntArray in the pair type. The packed read of an int list also names that member. It checks `reader.WireType == WireType.String`, starts a sub-item, and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The guide config writers in the other serializer file follow the same pattern for gid, stepNum, actionType, level, preGid, isForce, guideGid, step and the text positions.

The failure is a naming problem, not a logic problem. The protobuf-net version referenced here probably spells the varint member `Variant`, a long-standing spelling in that library, and has no `Varint`. Every one of these references then fails to compile. Because the serializer is a partial class split over several files, one bad file is enough to break the whole dispatch in `Serialize` and `Deserialize`. I still need to check which protobuf-net assembly the project references to be sure `Variant` is the member it exposes.

Two other routes suggest themselves. I could move to a protobuf-net release that has `Varint`, but that changes `TypeModel`, `ProtoWriter` and `ProtoReader` behaviour under all the other registered types handed to the runtime model. That is far more risk than a spelling fix. I could also add a local constant aliasing the varint wire type. But these files call the library directly with fully qualified names, and an extra indirection would only hide which library member is really in use. Using the library's own member name at each call site keeps the code as direct as it is now.

The wire format must not move. Both names should stand for the same underlying varint wire type, zero, so each field header byte stays the same. The comments beside these writes remain accurate. A negative int32 such as transferType, status or a gid of -1 is still widened and costs ten bytes. A key of 0 still costs one byte. A negative int64 still takes ten. Only the enum member changes at each site. The specified-flag guards, the null sub-message skips and the field numbers all stay as they are. The packed-list reader matters most, because it is the one renamed place that reads rather than writes. If it used a different value, packed valueIntArray data would stop being read.

The same rename has to reach every serializer file that uses the misspelled member: the guide config writers, and probably others that are not yet fixed. I will search the project for the old name and change every hit, in readers as well as writers. Any I miss will keep the build broken.

A test should first prove the project compiles. It should then serialize a transfer content with a known id and a negative transferType, and check that the first header byte is 0x08 (field 1, varint) and that the negative value takes ten bytes. It should also round-trip a pair whose valueIntArray arrives packed, so the `HasSubValue` loop is exercised, and confirm that the list comes back intact.